The eluent production worker still uses the module's old private names for return states, production modes and device properties, so it no longer fits the shared control interfaces the rest of the module now relies on. Callers that compare results against the shared return states, or listen for the shared status and input properties, get values they do not recognise. The production worker should report success and "did nothing" results, production idle changes and level sensor input handling in the shared vocabulary. Its behaviour should stay exactly as it is.

Right now the production worker speaks its own dialect. Every public entry point (DeterminationRunning, SetStartParameters, StartProductionTask, StopAll, StopProductionTask) starts with ReturnState.NOT_APPLICABLE, and all but DeterminationRunning switch to ReturnState.SUCCESS on the happy path. Level sensor modes are matched as ProductionMode.FULL and EMPTY. Input state is read and watched under DeviceProperty.DIGITAL_INPUT_STATUS. The production idle flag is published as PRODUCTION_MODULE_STATUS with ItemValueType.BOOL. The sibling worker data class and the pass-through wrapper are moving to the shared names, for example InvalidAction, the EluentProductionModule… property family and Integer/String/Float/Enum value types. This file has to follow them, or it will not compile against the shared enums and will not line up with what listeners expect.

The mapping I use is direct. NOT_APPLICABLE becomes InvalidAction and SUCCESS becomes Ok. Full and Empty replace FULL and EMPTY on the sensor's mode enum, which probably lives with the method definitions and changes alongside. DIGITAL_INPUT_STATUS becomes RemoteBoxInputs, both in the GetPropertyValue(-1, -1, 0, …) read and in the event filter that feeds SetInputSignals. For production idle, EluentProductionModuleStateProductionIdle is the matching property. The value is already produced with Convert.ToInt32(ProductionIdle), so Integer is the honest type, not a boolean one. That also matches how the data class now reports the sensor state. The comments that name the old values get updated too, so the documented contract of DeterminationRunning still matches the code: it returns InvalidAction unconditionally.

I am not adding a translation layer that keeps the old names and maps them at the boundary. The wrapper already returns InvalidAction directly as its default, and the worker already raises the shared property identifiers. A mapping table would be a second source of truth that drifts. Renaming in place keeps each call site readable and lets the compiler find every use.

The semantics have to survive exactly. StartProductionTask still returns its default early, now InvalidAction, when a sensor already reads 1 in Full mode, with nothing started. SetStartParameters still short-circuits with Ok when the incoming module settings equal the current ones. StopAll still calls StopProductionTask to end the manual worker outside the queue. The switches over sensor mode still leave the worker's production mode at its default for any value that is neither Full nor Empty. GetLevelSensorStatus still passes null on when there is no control, so the result stays -1. A null event value on the input property still throws on ToString and gets logged. None of this logic changes; only the identifiers do.

Other parts need a look. Any consumer that compares against the old return names or subscribes to PRODUCTION_MODULE_STATUS or DIGITAL_INPUT_STATUS has to move over. UI code that treated the idle flag as a boolean may need to read it as an integer now. The data class's bit layout for inputs, where sensor Index n sits on bit n + 3, is where the RemoteBoxInputs word gets decoded. I should check that SetInputSignals agrees with it.

Tests should pin the contract, not the spelling. StartProductionTask on a sensor already full in Full mode should return InvalidAction and start no worker. A normal start should return Ok. StopProductionTask and StopAll should return Ok. A change of ProductionIdle should raise exactly one status event, under the production idle property, with an integer 0 or 1. A status event under RemoteBoxInputs should update the level sensor states. Events under other properties should leave them untouched.